Several GP functions call Marshal.ReleaseComObject on cursors, feature buffers, workspaces, style gallery enumerators and similar objects without checking what they got. When one of these references is a plain managed object rather than a COM runtime-callable wrapper, the release throws an ArgumentException. The tool then fails during cleanup even though its real work succeeded. The release calls need to cope with both kinds of object, and the timing of the releases must stay as it is.

Right now every cleanup point calls Marshal.ReleaseComObject directly. In this file that covers outWS after the output feature class is created, then currentCursor, outputFeatureBuffer and outputCursor after the insert loop, then featureCursor in both update branches. ReleaseComObject throws ArgumentException when its argument is not a COM object. This probably happens when an interface is implemented in managed code, for example by a wrapper, a test double, or a .NET-hosted implementation. In that case the exception comes out of what should be harmless cleanup. The fix I'm choosing is to guard each call with Marshal.IsComObject, so a managed object is simply left to the garbage collector. I'm not wrapping each call in try/catch, which would hide other faults. I'm also not switching to FinalReleaseComObject, because that changes reference counting semantics. The guard keeps release order and timing exactly as now. That matters because comments elsewhere say releasing the insert cursor is what finishes the insert and frees locks before later steps.

The same pattern appears in many other GP function files: cleanup methods, finally blocks, style gallery loops, the trackCancel release. All of them get the same one-line guard, and I'll check the remaining unseen files for any unguarded calls. Null references still need a look, since IsComObject on null probably throws as well. A test should pass a managed implementation of a cursor or buffer through these paths and confirm no exception. It should also confirm that real COM cursors are still released before subsequent reads.